If the phone's store can't be reached when the game first asks about products, nothing in the shop ever becomes buyable. The game should ask again about 30 seconds later. With no store on the phone at all, tapping the shop should say so rather than open an empty shop. Testers also need a way to set the store as up, none or down from the command line and from scripts.

The harness can already set the game server's state, through a command-line option and a server step. The phone's store has no such control, but `GoogleIAB.State` can be set directly. I'll add `--billing STATE` and a `billing:STATE` step. Both accept only up, none or down, which one `IsStoreState` check enforces, and reject anything else the same way other bad arguments are rejected. Whether `IAPMan` already asks the store again after a failure, and how the shop button handles a missing store, still needs a look. This test is what will settle both.

The test pins down the whole sequence. It boots with the store down and checks that `fm_bagowool1` is not valid. It brings the store up and steps 30 seconds, after which the product must be valid. It then sets the store to none and steps two frames so the game can notice the change. Tapping `ShopButton` must then show the `FE.Android.IAPDisabled` popup, and no `ShopScreen(Clone)` may appear. Because `GoogleIAB.State` is static, a `finally` block puts it back to up so later tests don't start with a broken store.